Test and console commands that change the plug-in's config each scan Host.Plugin.Config.Entries themselves and write BoxedValue, each in its own way. The lightbar/leds, haptics and test helpers should all set a named section/key option through one shared path, so behaviour stays consistent.

Right now each command file carries its own loop over Host.Plugin.Config.Entries. Lightbar and Leds use a SetEnum helper that matches on section "Lightbar" and the key, then Enum.Parses the string against the default value's type. Haptics has a separate Setting helper that takes a boxed object. Some tests are looser still: they match only on e.Key, such as "DirectionalDamage" or "OnlyInController", and ignore the section entirely. These copies drift apart, and a key-only match could hit an entry in the wrong section.

I'll route everything through a single Host.Option(section, key, value-string) and let it convert the string to the entry's type. Haptics then passes (a[0] == "on").ToString(), and the DirectionalDamage test passes "false" and "true". The OnlyInController test can drive a "speaker OnlyInController …" command instead. That assumes the speaker command accepts that form, which I still need to confirm. Tests should pin down that enum values like Health/Survivor/Off and bool strings both parse and land on the right entry.